The UI test helper that pumps window messages while waiting for background jobs sometimes hangs or crashes the Mono runtime. The jobs update the main window's controls from a worker thread, and Mono's drawing is not thread-safe. Waiting should be reliable, and the window should look the same afterwards as it did before.

Right now WaitFor loops until the condition holds. Each pass calls Application.DoEvents and sleeps 20 ms, and it throws a TimeoutException once the limit passes. While it pumps, the main form stays visible. The jobs write to that form's controls from their worker thread, so pumping messages makes Mono paint those controls while they are being changed. That race is probably what hangs or crashes the runtime now and then. Making every job marshal its writes to the UI thread would be the proper fix, but it touches a lot of job code. Hiding Forms.m_Form1 for the duration of the wait removes the painting and keeps the fix in one place.

I hide the form only if it exists and is visible. I restore it in a Finally block so it comes back on timeout too, unless it was disposed during the wait. The local flag I need is naturally called `shown`. That would shadow the module-level Shown list used in the timeout message, so that reference must be written as Ui.Shown. A test should confirm the form is visible again after both a successful wait and a timed-out one.